Two problems show up in the info panel, resource and debug area. The resource pool caches loaded objects by file name alone. A file with the same name in a different folder therefore comes back as whatever was cached first: a patched "Extra" table under "Other" returns the bytes of "Patch/Extra". Separately, a UI tweener that was last played in reverse does not replay forward from its start when the UI helper triggers it again. Both should behave predictably, and the tests should cover them.

Today `ObjectPoolManager.GetResource` looks up and stores entries in `resourcePoolDatabase` under `fileName` only, even though it loads from `path + "/" + fileName`. Any two resources sharing a file name collide in the cache, and the second caller gets the first object. Keying by the full path is the obvious fix. It matches the string actually passed to `ResourceLoad`, so existing callers need no changes. The comment in the pool test that says rows come through the pool "by file name" then becomes wrong and should say "by path". While I'm in the loader, the plain-file branch opens the file without checking that it exists. I'll guard it with `File.Exists` and start `bytes` as null, so a missing persistent file leaves `bytes` null rather than reaching `File.Open`. The existing `Patch/Missing` assertion expects null, and it still needs to hold.

For the resource test, I'll write a second file named "Extra" into an "Other" folder under `persistentDataPath` with different contents. Then I'll load "Other/Extra" after "Patch/Extra" has already been cached and assert its bytes are the new ones. That pins the collision case directly.

For the tweener, the case is a `TweenScale` created fresh, given `to` of 2, and played in reverse for a frame. After that, `UIHelper.IsPlayingTweener` on its game object should restart it forward from the beginning. The test steps half a second and checks that the x scale is between 1.3 and 1.7, which means it is clearly partway up from the start rather than stuck at an end. The bounds depend on the tween's default start value and duration, which I'm assuming are 1 and about one second. The helper's exact reset behaviour still needs a look when I touch it.